Loading settings misbehaves in two ways. Once a settings file opens, the lookup keeps trying the remaining candidate paths instead of using the file it found. Separately, settings migrated from the old plain-text format break when no password is stored, because the blank placeholder gets run through decryption. Loading should use the first file that opens and keep a blank password blank.

Both lookups walk a sequence of candidate paths and try to open each one. A failure to open throws "Unable to open settings file", but success does nothing special, so the loop goes on. If a later candidate also opens, it probably replaces sr, which leaves the earlier stream open and loads a lower-priority file. The fix is to leave each loop as soon as sr is non-null. That keeps the existing order and the existing error path, so I don't need to restructure it into a separate search-then-open step. Both places need the same guard.

In the old RENBEVIA-format branch, every list field and userInfo.Password is passed through Crypt.DecryptValue. The blank placeholder was never encrypted, so decrypting it probably yields garbage or fails. I only skip the password when it equals BLANK_PASSWORD. The other fields stay as they are, and saveFlag is still set. A test should load an old-format file with a blank password and check that it stays BLANK_PASSWORD. Another should put two readable candidate files in place and check that only the first is used.